Memory module readings over SMBus go wrong after a failed or hung transfer. If the host controller is still busy when a read starts, the code resets it, but the read that follows then comes back wrong instead of waiting for the real result. The same happens on NVIDIA boards when an earlier read of an empty slot leaves an error flag set. SPD reads above the first 256 bytes can also hit the wrong EEPROM page when two reads run at the same time. Module temperature and SPD data should read correctly after a reset and under concurrent use.

Each transfer here runs in two phases under `lock (this)`. First it waits for the host to go idle: a `while (num < 500)` loop reads `status`, and in the path that sleeps `Thread.Sleep(10)` and adds 10 per pass, `num == 500` after the loop means the wait ran out and `ResetBus()` is called. Then it writes `command`, `smaddress` and `control` (72 for a byte, 76 for a word) and enters a `do` loop that counts polls of the status register with no delay. The catch is that the poll loop reuses `num` without clearing it. Its bound is shared with the wait, so the poll budget is whatever the wait left over. The existing comment says it outright: after a timeout `num` stays at 500 and the poll exits after a single status read.

That explains the symptom. When the host hangs, the code resets it, starts the new transfer, and then reads status exactly once, long before the transfer can finish. The caller gets whatever is in the data register. This is not only a timeout problem. Any time the idle wait takes a while, for example while a leftover NACK from a read of an empty slot is being waited out, the following poll gets fewer tries than it should. The fix is to set `num = 0u` right before each `do` loop, in the byte-write path, `ReadModuleByte` and `ReadModuleWord`. That way the wait and the poll each get their own full budget. I could give the poll its own counter instead, but clearing the shared one keeps the methods alike and needs the smallest change. I'm also updating the comments that describe the old carry-over.

The second issue is EPROM paging. For `ModuleFunction.EPROM`, addresses 256 and up need page 1, selected with `WriteModuleByte(110)`. Addresses below 256 need page 0, selected with `WriteModuleByte(108)`. The address is rebased by 256 because the command register holds one byte. `lastPage` records the current page. Right now that check-and-switch runs before `lock (this)`. Two threads can interleave: one selects page 1, another selects page 0, and the first then reads its rebased offset from the wrong page. `lastPage` can also drift from the real hardware state. I'm moving the whole block inside the lock, ahead of the idle wait, so the switch and the read happen as one unit. `WriteModuleByte` probably takes the same lock. C# monitors are re-entrant on the same thread, so calling it from inside the lock should not deadlock. I still want to confirm that `WriteModuleByte` locks only on `this` and not on some other object.

Edge cases: address exactly 256 rebases to 0 on page 1, and 255 stays on page 0, because the conditions are `< 256` and `> 255`. A page-0 read when `lastPage` is already 0 falls into the else branch but skips it, since the address is not above 255. Neither condition changes. Holding the lock through the page write makes other callers wait a little longer, which is acceptable for these slow transfers.

Other SMBus implementations, such as the NVIDIA one, probably have the same pattern and need the same treatment. The test's NVIDIA scenario suggests they do, so I'll check them as well.

The test should pin down both failure paths. On an NVIDIA chipset, reading SPD byte 0 from empty slot 2 returns 0xFF and leaves NACK set. A following temperature read of slot 1 must still return 45.5. On Intel with a host that stays busy until reset, `ReadModuleWord(1, Temperature, 5)` must return 0xD802, which is 45.5 degrees sent high byte first. Before the fix, that read stops after one status poll and returns the wrong value.